The hasViolations filter does not return the expected rows when the database is Oracle. It also fails when the filter key is present but has a null value. Filtering by violations should behave the same on every supported database, and a null value should not cause an error.

Right now, if _filterContext has the "hasViolations" key, I call ToString() on its value and bind that as the "violation" parameter. I then compare it to the repeated hasViolations expression. The expression is repeated because WHERE cannot see the alias. Two things go wrong. First, a key that is present but null throws when ToString() is called. Second, a .NET boolean turns into "True" or "False". On Oracle the expression probably yields lowercase text, so the comparison never matches. That lowercase output is an inference, and I still need to check how hasViolations is built for Oracle.

I add a null check to the guard, so a null value means the filter is not applied. When IsOracle is true, I lowercase the value with ToLowerInvariant before binding it. Other databases keep getting the raw string. I prefer this to rewriting the SQL expression per dialect because it is the smaller change. Tests should cover true and false on Oracle, a non-Oracle case whose parameter value stays exactly as it is now, and a null value that adds no filter expression.